Several vector helpers in this module call the wrong routines. Building an element in place at the end of a vector, assigning one vector from another, and pushing a moved int all go to routines other than the shared ones the rest of the module uses for the same job. The same operation can therefore behave differently depending on which entry point runs it. Appending a moved or copied element, and assigning vectors of vectors and of ints, should all go through one consistent construction and range-assignment path.

Today, when `PushBack`-style code has spare capacity, it builds the new 12-byte `std.ff` element at `last` through `bmh` and then bumps `last` by 12. `ConstructAtEndMoved` does the same, and it still assumes there is room without checking. The two `Assign` overloads keep their self-assignment guard. After that guard, the `std.ff` one forwards to `azg` and the `std.cm` one forwards to `azn`. `PushBackMoved` on `std.cm` calls `ajt`, while `PushBackCopied` calls `ajr`.

The sibling paths in the other file are being moved off `bmh`, `azg` and `azn` as well. That includes the tag-dispatching `alo` and `ama` and the allocator construct hook `aql`. So these call sites would be left alone on the old routines if I did not switch them too. I am routing in-place construction through `ann`, casting both pointers to `std.hu*`. That probably works because the two types share the same 12-byte layout, but I still need to confirm it. I am sending range assignment to `aqu` and `ars`. For `PushBackMoved` I am using `ajr`: the element is a plain int, so moving it is the same as copying it, and one routine covers both. I am not touching the reallocation branch through `aqm`, and I am not adding a capacity check to `ConstructAtEndMoved`.

Edge cases are the growth branch versus the in-place branch, and self-assignment, which must stay a no-op. The assignment paths handle equal, shorter and longer sources differently, because the element-wise copy and the uninitialized tail copy are separate steps. Tests should pin several things down. Appending to a vector of vectors must advance `last` by exactly one element and leave the new element equal to the source. Assigning from sources of each relative length must give equal contents. `PushBackMoved` and `PushBackCopied` on an int vector must produce identical results.